When any Unity ad placement finishes with a completed state, the stored reward action runs. That includes interstitials, so a completed interstitial with no reward action stored throws an error and gets logged. Rewards should be granted only when a rewarded ad completes.

Right now OnUnityAdsShowComplete checks only whether showCompletionState equals COMPLETED. It then invokes the stored reward inside a try block and clears it afterwards. Interstitials also report COMPLETED through this callback. For an interstitial there is usually no stored action, so the call throws and the catch logs it. If a reward were pending when an interstitial completes, it could also be paid out for the wrong ad. The cause is that the callback never looks at placementId.

The simplest fix is to also require placementId to equal _rewardedPlacementId before running the reward. A null check on the action would only hide the symptom and would still pay out on interstitials. No other files change. I still need to confirm that _rewardedPlacementId is set per platform before any show happens, and that nothing else relies on an interstitial clearing the reward. A test should show that a completed interstitial neither invokes nor clears a pending reward, and that a completed rewarded ad invokes it once and then clears it.